A view that follows a leader loses track of the leader's earlier saves whenever it is hooked again, whether to another leader or the same one. Restoring the leader's saved view then leaves the follower at its current matrix. Saved follower views should survive re-hooking.

Right now the Hook method ends by assigning a fresh Hashtable to SaveMatrixMapping on every call. That table maps a leader's save index to this grip's own save index. Any pairs recorded before a later Hook are thrown away. When the original leader later raises a restore for an index it saved earlier, the follower finds no entry and keeps whatever matrix it has. That is the bug.

The simplest fix is to create the table only when it is still null and keep it across later Hook calls. I am not scoping a separate table per leader or clearing it on unhook. Keeping one table is the smallest change that keeps earlier pairs. The summary comment on the field also has to be updated. A test should hook a follower to one leader, set its matrix, save on the leader, then hook to another view and change the matrix. Restoring the first save should bring the earlier matrix back.